Once the secure RSS feeds client's channel to the local driver service faults, say after a communication error, every later call through the same client keeps failing. It never sets up a new channel, because it still thinks it is connected. A client connected through InitConnection with a user and connection id should also stay that user when it reconnects, not come back without authentication. Callers should be able to keep using one client after a channel fault: the next call should reconnect on its own and keep the identity the client was set up with.

Today every RSS feed method does the same guard before calling the proxy. If m_bConnected is false it calls the parameterless CheckConnection, which builds a new ChannelFactory over net.tcp to the local port and opens m_pipeProxy through Common.OpenChannel. Nothing else triggers a reconnect. m_bConnected only goes true after a successful connect and is cleared at the start of a connect attempt. A channel that faults later leaves the flag true. From then on every call goes to a dead proxy and throws, and the client can't recover without someone calling a connect method by hand.

The obvious fix, clearing m_bConnected in each catch block, is too broad. Many exceptions are ordinary service faults that leave the channel usable, and the catch blocks are spread over many methods. I'd rather ask the channel itself. m_pipeProxy can be cast to ICommunicationObject, and its State tells me whether it is Faulted. I'll put that in a small private helper and widen each method's guard to reconnect when the flag is false or the channel has faulted. That keeps the change next to the existing check in every method, and a healthy connection pays only a property read. If the proxy is null the cast gives null and the helper says not faulted. The flag still covers that case, as it does now.

The second half is identity. InitConnection builds a ZalviRoAuthentBehavior from dvUser and cnxId and adds it to the factory's endpoint. The parameterless CheckConnection knows nothing about it, and its own doc comment says reconnects that way carry no authentication behavior. If I only add the fault check, a client set up through InitConnection would silently come back without the behavior after a fault. So I'll keep the behavior InitConnection creates in a field, stored right after it is added to the endpoint. The parameterless overload then adds that field to its new factory's endpoint when it is set. Reusing the same behavior instance on a fresh factory looks fine, since it only carries the user and connection id. The doc comment on that overload has to change to say it carries the behavior of an earlier InitConnection only.

CheckConnection(string dvUser) is documented as adding no ZalviRoAuthentBehavior. If a client goes from InitConnection to that overload, a later fault reconnect should not bring back the old identity. So that overload clears the stored behavior at the start, next to where it clears m_bConnected. The parameterless overload leaves the field alone, so repeated fault reconnects keep the same identity.

Some edges stay as they are. The check only looks for Faulted, so a channel that is closed or aborted some other way still relies on the flag. The reconnect happens before the call, not as a retry, so the call that hit the fault still fails and the next one recovers. I should confirm that the parameterless CheckConnection tears down the old factory and proxy before it builds new ones, so faulted channels don't pile up. Its body is mostly outside the lines I'm editing, so that still needs a look.

A test should fault the channel, for example by stopping the service between calls. It should check that the next call opens a new channel and succeeds once the service is back. After InitConnection and a fault, the rebuilt factory's endpoint should carry the authentication behavior with the same user and connection id. After CheckConnection(dvUser) and a fault, it should carry none. A call on a healthy channel should not reconnect.